Finding a wire or connection does not reliably find its name text. The lookup builds the follow-text key from an enum value, and that key may not match the plain key that connections store their name under. Hits should group and highlight the connection's name text again, consistently with the other find code.

Today both the wire-hit path and NamedText ask the connection for its follow-text id with SchemFollowText.Name.ToString(). A sibling find class builds the same key from SchemaTypeEnum.Name. The two spellings of one idea probably don't agree with how SchmConn.GetFollowTextId stores the key. The text it needs is just "Name". If the enum name ever differs, or the enum goes away, the id comes back empty, namedText stays null, and no single highlight is picked. I'm using the literal "Name" in both places here and in the sibling class, so every caller passes the same string key.

Another option is to keep an enum and fix its member name. But the other callers already disagree about which enum to use, so one literal is simpler. I still need to check whether other callers of GetFollowTextId use an enum, and whether SchemFollowText is still used anywhere once these calls change.

A test should find a wire whose connection has a name text and check that the grouped hit highlights that text. It should also check that a connection with no name text still gives a null namedText and does not throw.